The title cards in our test scenes send the player on with a button that jumps to the next scene through a save slot, rather than carrying on in the slot the player already picked. A player who starts a new game, clicks through the prologue card and comes back to the menu should find Continue and the load panel pointing at the story scene in that same slot. The title card button should simply go on to its next scene in the current slot. The slot-jump behaviour and a camera zoom-out still need a clickable way to exercise them in the helpers scene.

Today TitleScene builds its button by hand. It adds an OnClickGoToScene with sceneName set to the next scene and wires a UIButton's onClick to its GoToScene. That component jumps through a slot, which is not what a title card means: the player has already chosen a slot via New Game and only wants to move on. The follow-up tests check that, after clicking UI/Next from the prologue card, Continue lands in Story, the save key stays "UnusedSaveGame2", and the load panel labels the slot "The shop". So the card has to load the next level inside the current slot.

I'll make the button call LevelLoadManager.LoadLevel(next, false) through the existing Button helper. That helper already takes a sequence of calls, so the hand-built EventDelegate wiring goes away. The false argument probably selects a plain load without the slot handling, but I should confirm that against LevelLoadManager before relying on it. While in this file I'll tidy Check so it takes an EventDelegate.Callback and passes it straight through. Wrapping an Action in a lambda was needless.

Removing OnClickGoToScene from the title cards leaves it with no scene that uses it. The old test that clicked the card and expected Story would also lose its meaning. So I'll move the slot jump into BuildHelpers as a JumpToStory button pointing at Story. I'll also add a ZoomOut button that calls SetTargetPoint(0.5f, 1f) on the CameraZoomer of the helper camera. Both comments, on the helpers and on the title card, need to state the new behaviour. The story and meat-table builders now call Core(), and the hand-made SerialisationManager in Story goes, so every scene gets its managers the same way.

For edge cases: LevelLoadManager ignores a second load while an iris is active, and SaveGameInfoHandler will now refuse to load or reset a slot during a load. A test should pin down that clicking two slots in quick succession leaves currentSaveGame on the first slot and the second slot unused. Tests should also cover Continue and the load panel returning to Story after the card is clicked. Because loads now run through the iris, the waits after a new game need to be longer.